There are two tests for changing a password twice in one sign-in. One covers the back-office ChangePassword dialog and the other covers the till's GARTEDOR.PosUI.SYS.ChangePassword dialog. They are almost line-for-line copies of each other. The only differences are the dialog type and the employee number ("pwd2" or "pwd3"). Any later fix to the scenario has to be made twice, and the two copies can drift apart without anyone noticing. I want the scenario written once and run against both dialogs. Each test should still check the same behaviour it checks today.

Each test currently signs in a new user through NewUserSignedIn and opens a ChangePassword form. It fills txtOldPassword "123", txtNewPassword "456" and txtConfirm "456", then runs btnOK_Click. It opens a second form and changes 456 to 789 the same way. Finally it asserts that fixture.Login with that employee number and "789" returns LoginResponse.CodeEnum.Ok. The two tests differ only in the form class and in the employee number "pwd2" versus "pwd3". That duplication is the whole problem.

My plan is a private generic helper that takes the employee number and is constrained to T : Form, new(), so it can construct either dialog. Fill and Run already take the form and reach controls and handlers by name. That probably makes them happy with any Form, though I'll confirm their parameter types accept a T. I'll drive the two changes from a small array of old/new pairs instead of writing two using blocks. Each change still gets a fresh dialog, disposed before the next one opens, which matches today's sequence. The confirm field always gets the same value as the new password.

I considered passing a factory delegate instead of using a type parameter. The new() constraint is simpler, though, and the other test file is already moving toward the same shape: it pulls admin VIP setup into a shared WithAdminVipSettings step and already uses T : Form, new() in WithCashForm. Keeping the employee number as a parameter matters. Each test needs its own user so the two don't collide in the fixture's data, so "pwd2" and "pwd3" stay as they are.

The tests should still pin down exactly what they pin down now. The second change must accept the first new password as the old one, and after both changes the final password "789" signs in with Ok. Both [Fact] methods and their names stay, so each dialog is still reported on its own if it fails. Nothing outside this test file should need to change.